When a multi-pin input port's value has the same length as its pin count, it is always split into per-pin bit values, even when the value is a signal or port name rather than a bit string. Only genuine bit values should be split, so that named values stay intact.

Right now the split branch for a whole input port (index == -1, vstupny, pincount > 1) checks that the trimmed value is non-empty and that its length equals pincount. It then tests new Regex("[^a-z]*").IsMatch(s.val). That pattern is unanchored and can match the empty string, so it matches every value. The only real filters are the flag, the pin count and the length. A name that happens to have as many characters as the port has pins gets split character by character into the individual pins.

I'll anchor the pattern with ^…$ so it covers the whole value. It accepts only the VHDL std_logic characters 0, 1, z, l, h, u, x, w and -, with RegexOptions.IgnoreCase so that uppercase Z, X, U and the rest also pass. I'll run it against s.val.Trim(), matching the trimmed value that the length check uses. A test should show that "0101" and "ZZ" still split, and that a four-letter name on a 4-pin port does not.